In the piece section of the box screen, the per-piece count is held in a vague counter named `tnum`, so readers cannot tell what it holds. It should be named for what it means, with no change to how pieces are counted, enabled or positioned.

For each slot in `pieceitem`, the loop resets a counter and walks `piecelist`. It bumps the counter whenever an entry's `id` equals `MenuDataController.instance.piecedata[i].templateid`. If the count is positive, the slot is enabled with that count and placed by `num`. The counter is called `tnum`, which hides that it counts owned pieces of one template. It also sits close to the real layout counter `num`, which makes the two easy to mix up. I'll rename it `piecenum` everywhere it is declared, reset, incremented, tested and passed to `enable`. This is the same kind of cleanup as the opaque names being clarified elsewhere, such as `num` becoming `lvnum` in StartUI.

Behaviour must stay the same. It is still declared outside the loop and reset to zero for each `i`. The `> 0` test is untouched, and `num` and the `itemanimas[i+3]` indexing are left alone. No new test is needed beyond checking that the box screen shows the same piece counts and layout as before.